The DAQmx conversion code hard-codes the connector-pane slot count of 16 in every converter that builds a terminal-name list, with `new string[16]` in some places and `Enumerable.Repeat<string>(null, 16)` in others. The same number is repeated across many converter classes and files, and nothing ties these copies to the slot indices that `GetTerminalIndex` returns. I want the slot count defined in one shared place and used by every converter. That keeps the converters consistent and makes the size's meaning explicit. A later change to it should be a single edit, not a hunt through each file.

Every `ConfigureMethodCallAsync` here starts the same way. It creates a `List<string>` seeded with 16 nulls, one per connector-pane position. It then finds terminals on the method call by exact hotspot match and writes each `TerminalIdentifier` into the slot that `DAQmxConversionHelpers.GetTerminalIndex` computes for a new hotspot. Slots that are never assigned stay null. The comments already spell out the contract: the list must have one slot per pane position, and every index `GetTerminalIndex` returns must fall in 0 to 15, or the list indexer throws. So the 16 is not an arbitrary capacity. It is the pane's slot count, and it has to agree with the index mapping in the helper.

The trouble is that this number is copied into each converter, across several files, in two different forms. Nothing in the code links the 16 to the helper's indexing. The fix I want is a named count on `DAQmxConversionHelpers`, which I'll call `DAQmxTerminalCount`, sitting next to `GetTerminalIndex`, the code that defines the indices. I considered a small factory that returns the pre-filled list, since the code plainly repeats that construction. I prefer keeping each call site's own construction and swapping only the literal. That is the smallest change, it leaves the `new string[...]` and `Enumerable.Repeat` call sites as they are, and it keeps each converter readable on its own.

Behavior must not change. The constant has to equal 16, and both construction forms still produce a list of that many nulls. The null-lookup hazard stays as it is: a missing hotspot makes `FirstOrDefault` return null, and reading `TerminalIdentifier` then throws. That is outside this change. I need to replace every occurrence in the conversion code, including the remaining files with the same pattern. Several comments say "sixteen" or "16". They stay accurate, but they could mention the constant later.

A test should check that the constant equals 16. It should also check that `GetTerminalIndex` returns indices below the constant for the hotspots these converters use, since that is the invariant the comments warn about.